Boss 3's second attack has two damage bugs. Each lucky roll permanently lowers the damage its contact deals, so the reductions compound over the fight. A fire explosion hit also does not start the hit cooldown. Luck should only soften the current contact, and explosions should respect the cooldown like other hits.

In Boss3attack2's contact handler, a successful luck roll (luck greater than Random.Range(0, 10)) multiplies attackdamage by 0.8f and stores the result back in the field. Every later contact then starts from the reduced value, so with decent luck the attack shrinks toward nothing. The fix is to copy attackdamage into a local for this contact, scale only the local, and pass that to DecreaseHp, leaving the field untouched. Boss3attack, Boss5attack1 and Boss5 have the same write-back, so they need the same treatment.

Separately, in the explosion branch, Hplose(attack / 2) runs and damagecheck is set, but damageinterval stays true, so the next frame can hit again. I'll clear damageinterval there, matching what the other hit paths probably do. A test should pin two things: repeated lucky contacts always deal either attackdamage or 0.8 times it, and a second explosion inside the interval does no damage.